Several tests in the panel tool test class each build a custom control panel by hand. Each one repeats the same three lines: create the panel, set its name, set its form id. Only the name and the last form-id number differ from test to test. The repetition is noise that hides what each test is really about, and it makes it easy to get a setup step wrong. I want these tests to create their panels in one consistent, compact way, with no change to what any test checks.

Four tests build a CustomControlPanel the same way: the LED test uses "Scenes" with id 9, the fader test uses "Faders" with 10, the undo test uses "Undo" with 11, and the groups test uses "Groups" with 12. Each time it is a new CustomControlPanel, then PanelName is assigned, then FormId is set to new FormId(0, 0, n). The first two FormId arguments are always zero. Only the name and the third number change, so the setup belongs in one place that takes those two values.

I'll add a private static factory to the test class. It takes the name and the id, sets both properties in the same order as before, and returns the panel. Each test then becomes a single line. I'm not putting this into the constructor or a shared field. Each test needs its own fresh panel with a distinct id, and a shared instance would leak designer state between tests. Object-initializer syntax would also shorten the code, but it would keep the FormId(0, 0, …) repetition in every test. A static method is enough because it touches no instance state such as _host.

The type of the id parameter needs care. It has to match whatever FormId's constructor takes for its third argument. I believe that is an unsigned integer, so I'll use uint, and I'll check the constructor before settling on it. Int literals like 9 through 12 convert implicitly to uint at the call sites, so the calls stay clean. The method goes next to the existing private helpers, such as OpenDesigner, after the last test.

This is a pure refactor, so no new test is needed. The existing four tests pin the behaviour down. They should still pass unchanged, with each panel carrying the same name and form id as before. The ids matter because the undo test registers a GetControlPanelForm delegate that takes a FormId. Nothing outside this file has to change.